In the DailyEnterPanel buy-times confirmation, the count of remaining purchases is held in a local called `num`, which says nothing about what it counts. It should carry a name that reads as the number of buys left. This is a readability cleanup only, and the dialog should behave exactly as before.

When the cost in `costArr[1]` is within `ownNum`, the confirm branch computes `maxBuyTimes - curBoughtTimes`. The comment above it explains that this is the number of purchases left, including this one, and that it appears in the confirm text. The value goes into a local named `num`, which is then passed as the third argument to `string.Format` with the `daily_timesbuy` text. The name forces a reader to lean on the comment. Renaming it to `timesLeft` lets the name say the same thing. I'm keeping the comment, because the "including this one" detail isn't obvious from the name alone.

This is a pure rename inside one method. The arithmetic, the format argument order, the `buttonFunc` lambda and the else branch all stay as they are, so there is nothing new to test. The thing to check is that the confirm dialog still shows the same cost, wealth name and remaining count. The same naming cleanup is going on in other panels, and this change follows that pattern.